The save-file routines in ProgressController use cryptic local names: the stream is `oF`, the reader and writer are both `b`, and the raw bytes and decoded value are `_state` and `_istate`. These names hide what each variable holds and make the load/save logic harder to follow and review. I want the locals in LoadFile and SaveFile to have clear, descriptive names that say what they contain. Behaviour has to stay exactly the same: the same file, the same format, and the same handling of corrupt or short files.

LoadFile opens "omni.save" through a relative path into a Stream named `oF`. It wraps that in a BinaryReader named `b`. For each entry in World1Levels and then World2Levels it reads four bytes into `_state`, throws EndOfStreamException if fewer come back, and converts them with BtoI into `_istate`. If that int falls outside 0 to LevelState.count - 1, it logs, closes the reader, calls SaveFile and returns. Otherwise it stores the value cast to LevelState. SaveFile reuses the name `b` for a BinaryWriter and `_state` for the ItoB output. None of these names say what they are, and the leading underscore usually means a field, so locals named that way mislead.

My fix is a rename only. `oF` becomes `stream`. The reader becomes `reader` and the writer becomes `writer`, so the two roles no longer share a letter. The raw four-byte array becomes `bytes` and the decoded integer becomes `state`. I considered going further: a `using` block around the reader, folding the two near-identical world loops into one helper, or tidying the odd indentation inside the loops. Each of those changes structure or control flow, and the early-return paths that call SaveFile while the reader is open or closed are sensitive to that. I keep this step to names so it can be checked by eye. I leave the existing comments in place, including the note that a bad value overwrites the file with arrays that may already be partly filled.

A few points need care. `state` must not shadow anything in the class. It sits close to the LevelState type, but differs in name and case, so it compiles cleanly. `bytes` is not a C# keyword, only a type alias name in other languages, so it is fine as a local. Each loop body declares its own `bytes` and `state`, which is legal in sibling scopes just as the old names were. Every use must move together, including the `Close` calls in the invalid-value branch, the catch block and the success path. A missed one would fail to compile rather than misbehave silently, which makes this rename low risk. The unused exception variables `n` and `e` in the catch clauses could also be renamed or dropped, but I leave them alone here.

Nothing outside these two methods should refer to these locals. Other files in the change may apply the same naming cleanup, but that is separate from this logic. BtoI, ItoB, CountLevels and the arrays keep their names.

Tests should pin down that behaviour has not moved. A save followed by a load must round-trip every level state for both worlds. A file shorter than the expected length must trigger the EOS path and be rewritten. A file holding an int outside the valid range must be replaced by a fresh save. A missing file must still take the FileNotFoundException route.